The server sheet loader hardcodes the inventory slot limit (180) and the quick-slot limit (16) as bare numbers. These duplicate the real sizes defined elsewhere and would silently drift if those sizes change. The loader should follow the actual inventory and quick-slot capacities instead.

In ServerSheet, loading the inventory keeps only saved entries whose Slot is at least 0 and below 180, whose item id resolves in ItemDatabase, and whose count is positive. Loading quick slots reads at most Math.Min(16, data.QuickSlots.Count) entries. Both bounds are literals copied from the inventory and quick-slot sizes. If either capacity changes, this loader would keep dropping entries, or keep too many, based on the old numbers. The same cleanup is happening nearby: starting gold, the inventory tab count and the grid row divisor are moving to named values.

I'll bound the slot check by Inventory.Size and the quick-slot loop by QuickSlotData.Count, so each size lives in one place. Behaviour should not change as long as those values still equal 180 and 16. I still need to confirm that, and to check the comments quoting "0..179" and "16", which should probably follow the constants. A test should confirm that a slot at Inventory.Size - 1 is kept, one at Inventory.Size is dropped, and that extra quick-slot entries beyond QuickSlotData.Count are ignored.